The header's menu popup lists every main-menu entry, including the "MainMenu" anchor item and any item with no Url. Those render as dead links beside the real pages. The popup should offer only the catalog pages it can actually navigate to, the way the large-screen bar already leaves out the anchor.

The large-screen bar loop already skips the item named "MainMenu", because that entry is the mobile menu anchor held in _mainMenuItem and not a link. Its comment even notes that the popup list further down does not skip it. The popup's foreach over mainMenu opens an li and an a for every item, whatever it holds. So the anchor, and any other item without a Url, ends up as a link to nowhere. Rather than repeat the name check there, I'll skip any item whose Url is null or empty. That covers the anchor, assuming it carries no Url, which I should confirm in the catalog data. It also covers any other item with nothing to navigate to. The large-screen bar keeps its name check unchanged, and its comment needs rewording to say the popup now skips such items too.

A test should load the demo catalog into Website.WebPage.Catalog and render the Shop layout. It should then assert that the anchors under "#menu-popup li" read exactly Home, Shop, Track days and My account, in that order. That pins the filtering without dropping any real page.